The BOM export's comparison (015) cannot be expressed through the JsonCompare contracts. Items have no place for modified instances. The change and risk enums also lack the diff kinds and lifecycle risk levels that the comparison produces. The JSON comparison output therefore cannot carry them, and this needs to be fixed.

Today the item contract carries Alternates, Parameters, Instances, Risks, Urls and Updates. Nothing holds an instance that changed between revisions. The change-kind enum only knows NotChanged, Added, Removed and Updated. RiskLevel only has Unknown, NoRisk, Medium and High. The comparison's diff speaks in terms of adding or removing a component and changing a parameter, and its lifecycle risks come as info, good, warning and error. None of these fit the existing members, so I append them to the two enums, and I give the item a settable list of IModifiedItemInstance next to Instances.

I append the new enum members at the end rather than renaming or aliasing the existing ones. This way NotChanged stays 0, Unknown stays 0, and every current numeric value is unchanged, so already-serialised JSON still reads back the same. I don't alias them to existing values the way the other enums get aliased. The new kinds are genuinely distinct, and AddComponent versus Added should not collapse into one value. Every implementer of the item interface must now add ModifiedInstances, and any switch over these enums probably needs a look for the new cases. A test should check that the old members keep their values and that the new ones round-trip through the JSON.